When a user logs hours on a project in the hours-entry form, the form works from data loaded earlier. Hours that other users have entered since then are not taken into account. Before a new entry is added, the form should see the project's current hours and staff as they are in the database.

Right now the save handler checks that a project is selected. It then looks up the projektiosnovna row and calls AddredovnisatiRow on LogbookDataSet.redovnisati straight away. Both that table and djelatnicinaprojektu keep whatever was loaded before, probably when the form opened. If another user has logged hours in the meantime, this form's view of the project is stale. Any totals or checks worked out from the dataset would then miss those hours.

I'll refill redovnisati and djelatnicinaprojektu through their table adapters just before adding the new row. I do it after the "Izaberite projekt!" guard so an empty selection doesn't cause needless loads. It also has to come before AddredovnisatiRow, because a Fill on that table would probably throw away a pending row added before it. I still need to check that nothing bound to these tables, such as grids or a current position, breaks on refill. I also need to check whether projektiosnovna should be refreshed too. A test should insert hours through SQL while the form is open, save a new entry, and confirm that both the other user's hours and the new entry are present.